On devices whose system locale uses a comma as the decimal separator (German, French, Russian and others), the game misreads numeric values from its config tables. A value like "1.5" fails to parse or comes out wrong. Worker earnings, intervals and upgrade costs then break, as do the same kinds of values elsewhere. Config numbers should read the same on every device, whatever the locale.

WorkerData reads moneyRate, the per-level UpgradeMoney and Acceleration lists, and the Interval for its DOTween money sequence. It gets each of them from template strings using float.Parse or double.Parse with no format provider. Those calls fall back to the current thread culture. On a comma-decimal locale, a table value written with a dot probably gets the dot treated as a group separator, so "0.5" comes out as 5, or the parse throws FormatException. The worker's timer and costs would then be wildly off, or the worker would fail to initialise. The tables are authored with dot decimals, so the fix is to pass CultureInfo.InvariantCulture to every one of these calls.

I considered forcing the thread culture to invariant once at startup, which would fix every parse at once. But that would also change how UI text is formatted for the player. Passing the provider explicitly is local and predictable. The same pattern exists in InvestorData, WareHouseData, DirectorData, CityData, ProductPipeline and AdvancePanel, so those need the same treatment. The int.Parse calls on MaxLevel stay as they are, since plain integers don't hit the decimal-separator problem. A test should set the current culture to something like de-DE and check that "1.5" parses to 1.5 and that an interval string parses to the expected value.